The system report code is full of bare numbers. Object types are compared against 2 and 3, biosphere timeline events against 9, and the solid-angle factor is written out as 12.566370614359172. A reader has to remember that 2 means a star, 3 means a planet and the long decimal is four pi. This makes the flux and temperature logic hard to review and makes it easy to mistype a type code. The numbers should become readable names, with no change in behaviour.

This file decides object kinds by raw integers. calculateSimpleSystem and getSystemType fetch stars with ss.primary.getObjectType(2, 2, null). The moon temperature loops check children[j].type == 3 before casting to Planet. getStarFlux and getStellarConstant both multiply by 12.566370614359172, which is 4π written out. I want these literals replaced with named values: SpaceObjectType.STAR and SpaceObjectType.PLANET for the type codes, and 4 * Math.PI for the sphere area. That way the Stefan–Boltzmann flux and the inverse-square constant read like their formulas. I leave the second argument to getObjectType (2) as it is, because I am not sure what it means. It needs its own look before I rename it.

The type comparisons are spread across several files. The code that builds objects assigns o.type = 2 or 3, and the printer and the tree builder branch on the same values. All of them have to move together, or a reader sees two vocabularies for one thing. The biosphere sapience check (what == 9) and the FluxInfo indexer cases 0/1/2 get the same treatment with named constants. The named values must keep the same underlying integers, and the switch labels in FluxInfo must be compile-time constants. I still need to check how SpaceObjectType and getObjectType's parameter are typed so the calls compile without casts.

For testing, behaviour should match exactly. A system with one star and a binary should give the same getSystemType result. Moon lowTemp values should be unchanged. getStarFlux for a known temperature and radius should equal the old result. 4 * Math.PI should match the old literal to double precision, though an exact-equality assertion is worth pinning.